When two or more players stand inside an outpost artifact's radius and one of them walks out, the players still inside lose their attack-duration and skill-charge bonus. Those bonuses should stay active until the last player leaves the radius.

The trigger-exit handler on `radiusView` sets `modifiableDurationValueData.Value` and `modifiableChargeValueData.Value` to 0 whenever any `PlayerStateBehaviour` leaves. It then deletes the modifiers from that player's stats. Those two value-data objects appear to be shared: the same instances are passed to `AttackDuration` and `FirstSkillMinCharge` for every player. So zeroing them cancels the bonus for everyone, not just the player who left. Creating separate modifier objects per player would be a larger redesign. I will keep the shared objects and only reset them when the leaving player is the last one, by checking `players.Count <= 1`.

The threshold depends on whether `players` still holds the leaving player when this check runs. It probably does, and the removal happens later, but I need to confirm the order. If the player is removed first, the check would let the values reset while one player is still inside. Deleting the modifiers from the leaving player's own stats still happens every time. A test should put two players in the radius and have one leave: the other keeps the bonus and the values stay non-zero. When the second player leaves, both values go back to 0.